The credit rule test for play (eighteen credits per player) only runs through the intro. A player who starts directly at the main menu, as the README describes, is not covered. In that path the credit button should be hidden until sign-in and shown afterwards. The entrance popup should show a low-credit user's balance while still refusing play. Once the sensor is connected, the device wallet should add to that balance.

Today PlayNeedsEighteenCreditsPerPlayer sets the device wallet to 8 and uses the SignIn helper with 10 credits. It checks that play is refused until the sensor connects and the total reaches 18. Because the helper goes through the intro, nothing checks the entrance from the main menu without it. Nothing checks the credit button's state around sign-in either, or the credits text the popup shows while play is refused. I want the test to start at the main menu without the intro. It should read _creditButton and assert that it is inactive before User.SignIn and active after. To do that, OpenMainMenu needs an intro flag that skips loading the Intro scene. The flag defaults to true so the other callers keep their current behaviour.

I pick a user with 3 credits and a device wallet of 15, so the sum is still 18. That keeps the later assertions meaningful: "18" in _yourCreditsText and an interactable play button. The user's 3 credits alone must be refused, so the popup should read "3" with _playButton not interactable and _creditAlert active. The wait on Device_CreditBalance changes to 15 to match. I should probably check whether skipping the intro leaves the database or settings uninitialised for this path.